After retrying a round from the pause menu, the new round can behave wrongly. Stale dots and combo text from the abandoned round seem to survive the retry and interfere, so that dragging a fresh chain may not clear its dots. A retry should start from a clean slate.

Restart() resets the score and calls OnDestroy(), which, per its comment, clears the dots, hearts and UI before Start runs again. Because restarted is set, it skips fast-forwarding the sky. But destroying the objects does not empty the collections that track them. DotList, DotScripts and comboText still hold references to the old round's dots and combo text. When Start runs again, the game probably works against those stale entries, so a new chain can fail to register its dots as dying. I'll clear all three lists right after OnDestroy(). I won't do it inside OnDestroy itself, because OnDestroy also runs on real teardown, where the lists no longer matter, and the restart path is the one that reuses them.

The test should make a chain long enough to leave combo text on screen. It should then retry, drag a new pair of dots, and assert that each of them is dying.